The message constants in the interface selection feature's Strings class are named LocalizedTextOne through LocalizedTextSeven, which says nothing about what each holds. Anyone reading call sites or tests has to look up the text. Rename them to say what each message means, with the texts themselves left as they are.

Strings holds seven const strings, numbered LocalizedTextOne to LocalizedTextSeven. Four are readable names for parameters: available interfaces, override interfaces enabled, override interfaces and selected interface. The other three are error texts: the selected interface is not among the available ones, the available list is empty, and the interfaces read from the device do not fit the settings. Because of the numbering, a line such as Assert.Equal(Strings.LocalizedTextSeven, ...) does not show which failure a test expects. I will give the four labels names ending in ReadableName, and give each error a name that states the condition. The string values stay exactly the same, so output and behaviour do not change.

This is a pure rename, so every reference has to change with it or the build fails. That covers the parameter dictionary setup, the view-model validator, the read failure path that calls SetActionResultStatus, and the argument checks in the controller and in both feature classes. Two of those classes use the bare names without the Strings prefix, which probably means a using static; those need a look too. In these tests the two asserts now name ReadInterfacesDoNotFit for the failed read and SelectedInterfaceNotAvailable for the rejected write. They should pass unchanged, because the message texts are the same.